The test comments in UpgradeTests point to project history ("Job 13", "not in the first commit") instead of describing what the tests check. Readers without that history cannot follow them. The comments should describe only the current code and the behaviour under test.

The class summary opens with "Job 13:", a label from how the work was planned, not from anything in the code. The comment in the test that taps MM_Upgrades says the upgrade tree "is not in the first commit". That ties the reason for setting Utils.playerSave.StarsSpent = 3 by hand to a moment in history, and it goes stale once history moves on. The real reason is that UpgradeScreen here has no upgrade tree to spend stars, so the test spends them the way the tree would. Then, after US_Close, it checks that UpgradeAlert is no longer shown.

I'll drop the job label from the summary and keep its description of what the class covers and its pointer to BackButtonTests. I'll restate the inline comment in terms of UpgradeScreen as it is now. No test logic changes. The assertions stay as they are: the alert shows before the upgrades screen and is hidden after US_Close once stars are spent. Other test files probably carry similar job or commit references, and they still need a look.